The union types Timeout and TimeoutResult<a> wrap almost every type test, null check and case cast in a redundant upcast to Object, for example ((Object)this) is Timeout._Timeout or (Timeout._Timeout)(Object)obj. These casts change nothing in how the code runs. They make the comparison, equality and hashing members much harder to read and review. The wanted result is the same code written directly against this and obj, with exactly the same behavior: the same case ordering, the same null handling and the same comparer choices. The companion HealthCheckResult type gets the same tidy-up.

Both union types carry hand-written structural members: the Is* and Tag properties, CompareTo, the comparer-taking CompareTo, GetHashCode with a comparer, and the two Equals overloads. Each follows the same shape. It checks this and obj for null, computes a tag of 1 for the data-carrying case and 0 for the empty case, compares the tags, and, only when both sides are the data case, casts to Timeout._Timeout or TimeoutResult<a>.Success and hands the item to a LanguagePrimitives.HashCompare intrinsic. Almost everywhere, the operands are first cast to Object, even where they already have a reference type.

None of these casts do anything. this is a Timeout or TimeoutResult<a>, and obj is either Object or the union type, so an `is` test against a nested case class is already legal without the upcast. A downcast from the base union type to its nested case class is also already allowed, so `(Timeout._Timeout)this` compiles. The clutter only makes it harder to see which branch does what, and some places have already dropped it. In the comparer-taking CompareTo, for instance, the tag lines use `this is` and `timeout is` with no cast while the lines around them keep it. I want the whole file to read one way.

I am removing only the Object casts and changing nothing else. Another option is to go further, with pattern variables such as `this is Timeout._Timeout t` or switch expressions, but that changes the control flow and is harder to check against the current semantics. Here each line keeps its structure, so behavior stays the same line for line.

The one place that needs care is the null comparisons. `((Object)obj) != null` becomes `obj != null`. Where obj is typed as the union itself, that comparison now resolves through the union type. I need to confirm that Timeout and TimeoutResult<a> declare no `==` or `!=` operator overloads. Without them, C# uses reference equality, as the Object cast forced before. If an overload exists, the cast has to stay, or the Equals methods could recurse. The `this != null` checks already lack a cast, which suggests no overload exists, but I will confirm it. The tag-based fallback in GetHashCode, noted as reached only by Infinite or TimedOut, still returns 0. The comment about equivalence-relation equality for NaN in the ER Equals keeps its meaning, because that method still calls GenericEqualityERIntrinsic.

Alongside this, HealthCheckResult's `_unique_NoValue` initializer loses its `(HealthCheckResult)` cast on `new _NoValue()`. That cast is an implicit upcast, so it too is only noise. I will scan the other union types for the same pattern so the style matches, without touching their logic.

Tests should pin down that behavior is unchanged. Infinite should compare below any Timeout case, and TimedOut below any Success, through both CompareTo overloads. Two Timeout values with equal and unequal Durations should compare and test equal or not as before. Null should compare as less than any value, and Equals(null) should be false. GetHashCode should be stable, return 0 for the empty cases and agree with Equals. For TimeoutResult<double>, Success(NaN) should equal itself under the ER Equals. The comparer-based Equals should still route through the supplied comparer.